Every editor test class (speech recognition, NLP, save/sign, session, run, regeneration) carries its own identical copy of the helpers that find the repository root and copy the settings tree. Keep one shared copy, so a fix to root lookup or copying applies everywhere and the test files stay short.

SpeechRecognitionTests defines two private static helpers. CopyTree creates the target directory, copies every file into it with overwrite, and recurses into each subdirectory. Root takes its own source path through CallerFilePath and goes up two levels to reach the repository root. NlpTests, SaveSignTests, EditorSessionTests, EditorRunTests and RegenerationTests each hold the same two methods word for word. I am moving them into one internal static class in the Tests namespace. Each test file then imports it with a using static directive, so calls to CopyTree and Root inside the tests compile unchanged. I prefer this to a shared base class because these classes sit in [Collection("CFG store")] and already have their own layouts, and a static import changes nothing about how they are declared.

The point to check is CallerFilePath. Root's default argument still resolves to each test's source file, because the compiler fills it in at the call site, not in the shared class's file. Its two-level climb therefore stays correct wherever the shared file lives, so I need not check where it goes. Pump differs between the classes (one has a seconds argument, one has tries), so it stays where it is. No new test is needed. The existing tests copying settings over the repository's copy would show whether Root resolves correctly.